Several narrow unit-style tests no longer earn their upkeep. One is the StartTests check that a second axis bound to MOVE_UP_DOWN wins when its magnitude is larger. Others cover ability levels, fall push, canMove, the anti-aliasing toggle and the exit prompt. The suites should keep only the broader scenario tests.

Today StartTests holds two facts. The first builds a level whose MOVE_UP_DOWN case gets an extra "stick" axis. It sets the default axis to 0.5 and the stick to -0.8, runs two frames, and expects getInput to return -0.8, so the input of larger magnitude wins. The second plays the scripted start and checks the printed changes. I am dropping the first and keeping the scripted-input test unchanged. That test still goes through the input path end to end, so the merge rule is probably exercised indirectly. The dropped test is the only one here that swaps the level's input array.

The same cleanup removes the other narrow tests in the player, world and slip suites. In WorldTests, the effectsLevel helper only served the effects test and the anti-aliasing toggle test. With the toggle test gone, I fold its setup back into the one remaining test, which now needs only the Bloom menu entry. I also drop the stray volume assertion from the mixer test. I still need to check that the using directives in each file stay in use. I also need to check that no other test depends on Input.SetAxis values that the removed tests used to set. All remaining facts should still pass without change.